The helper that reads the app's log files lives as a private static in one test class, so other test classes cannot check what the app logged. New tests for the record list and scan screens need to assert on log contents, for example that no share button was touched. Reading the app log should be available to every test in the suite, not only this one.

Right now this test class has its own private static AppLog. It builds the LOGS folder under Phone.DataFolder and joins the text of every LOG*.txt file in it. It gives back an empty string when the folder is missing. The usage tests use it to check for or against "PostUsageAsync" entries. Another test now wants Assert.DoesNotContain("ShareButton", ...) on the same log. Copying the helper there would leave two copies to keep in step. Phone already owns DataFolder and is what every test uses to drive the device, so the reader fits there as a public static Phone.AppLog. Phone needs System.Linq for the Select.

Here I remove the local method and send the three call sites to Phone.AppLog(). That covers the DoesNotContain check, the WaitFor predicate and the Contains check. The body stays the same, so behaviour should not change. It still returns an empty string when there is no folder, and log files from earlier tests still pile up. The Records helper stays, since it reads Phone.UsageService.LogFile and is specific to this class. No new test is needed for the move itself. The existing usage tests still passing, plus the new callers compiling against Phone.AppLog, show the move worked.